The gallery module creates Graphics objects for resizing, thumbnails and watermarking and never disposes of them. Their GDI+ handles stay open until the finalizer runs, so a heavy run of image processing can use up resources. Each drawing surface should be released once its drawing is done.

In the watermark code, watermarkGraphics draws watermarkImage into resizedBitmap through destRect. It is then left alone while objectDraw copies resizedBitmap onto the photo at intXPos and intYPos. The same pattern repeats across the module's resize and thumbnail helpers: grPhoto, g, and g1 all stay open after their last DrawImage. A Graphics holds an unmanaged GDI+ handle, and the garbage collector knows nothing of that pressure. Under many uploads the handles pile up.

I'll call Dispose right after each surface's last DrawImage, before its bitmap is used elsewhere. That also flushes pending drawing before resizedBitmap is read as a source. A using block would cover exceptions too, but these methods declare the Graphics earlier and mix in other statements. An explicit call at the point of last use is the smaller, uniform edit. In each spot I need to confirm the variable really is unused afterward. A test should check that the watermarked output and the thumbnails are pixel-identical to before.